In the run list, a run's last GPS ping is looked up by its run ID, even though the position dictionary is keyed by vehicle ID. As a result, runs show no position or the wrong vehicle's position. Each run with trips should show the latest ping from its own assigned vehicle.

In the loop over _runList, the code checks whether DictVehicleLastGPS contains run.RunId and then reads the ping under that key. The comment above the loop already says the dictionary is keyed by ping.VehicleId. So a run gets a LastPing only when a vehicle happens to have an ID equal to the run's ID. That case usually fails, which clears LastPing to null. When it does match, the run silently shows an unrelated vehicle's position. The fix is to use run.VehicleId both in the ContainsKey guard and in the indexer, so the two always agree. I'll also update the comment to say the lookup is by the run's own vehicle.

The NumTrip > 0 condition and the break-info handling stay as they are. Runs with no trips, or whose vehicle has no entry, still get a null LastPing. If VehicleId can be unset for a run, it probably needs a look: if its type can't be a dictionary key that way, it could throw. A test should pin down that a run whose RunId differs from its VehicleId gets the ping stored under its VehicleId.